Two statistics screens misbehave. On the pie statistics screen, tapping the incomes button does not reliably show the income categories and their monthly sum, so users cannot see where their money comes from. The day's bill also has its days in the wrong order: for someone with transactions on several days, it should list the days from the first transaction's day up to today, in calendar order, and open on today's page. Both screens should show the right data, and the main-screen statistics test should cover each case.

The statistics kinds enum lists `Incomes` near the top as a separate member, apart from `Income`. From what I can tell, the incomes button sets the kind under one of these names and the pie screen reads it under the other. The two never match, so the income slices and sum probably never show up. I could hunt down every use and settle on one name. A smaller fix is to drop the separate member and declare `Incomes = Income` at the end of the enum. Then both spellings are the same value and every existing caller keeps compiling. I still need to check whether anything stores or switches on the numeric value of `Incomes`, because its number changes.

In the transaction repository, `AllOperationDays` returns distinct complete, non-deleted transaction dates in descending order. The day's bill probably pages through that list as if it were chronological, so with more than one day it starts at the wrong end. I'll make the list ascending. `LastOperationDay` then has to use `LastOrDefault` to stay the latest day. `LastSevenOperationDays` has to reverse the list before `Take(7)` so it still gives the newest seven, newest first. Other callers of `AllOperationDays` need a look, since the order they get now flips.

For the test, I'll add a 500 income into the bank account. Tapping `pie_stat_incomes_btn` should then show Income2 as a category with a "$ 500" sum. For the bill, I'll set the period start to the first of last month and create incomes at noon on that month's first two days. With today's grocery expense that makes three operation days. The test pins that the pager reads page 3/3 and shows Groceries, which covers both the order and the noon hours being counted by their date.